The File > Import Previous Version Job command has no automated coverage. It has to show a job from an older version, copy it into a new file at the current version, open that file in a job window, and mark the old job as converted. If any of these steps breaks, users can lose their old quantities or get the same job converted twice. I want a UI-level test that goes through the real dialogs. The test should confirm that the new job opens at the current version with its sheet rows and details kept, and that the source job is flagged as converted.

I want to drive mnusImportJob_Click the same way the other MainWindowTests drive menus, with ModalAnswers supplying the dialog answers. For setup I add one code to TheBigTable in the main tensor. I then create an old job database, OLD00004.mdb, and set its JobVersion to 4. I give it a site, a subsite, and a JobSheet row with quantity 12.5. The answers are: pick the row in the list and press "Import and Open", type the new name NEW00004, and press "No" on whatever follow-up prompt comes next. After that I check the last MDI child. It should be a frmJobs on NEW00004.mdb with iCurrJobVersion 5, RATE-1 should still have 12.5, and RoadNames should still be "Mill Lane". I also reconnect the old job and check that Converted is true.

The harness needs work before this chain can pass. ModalAnswers calls each answer inside the timer tick, and answering one dialog opens the next one. I switch to f.BeginInvoke so the answer runs after the tick returns, which lets a dialog opened by an answer be answered in turn. The list picker also needs a short settle loop after the row appears, because the list probably fills in more than one step. Dispose currently checks only that the queue is empty. I want it to also check that the number of dialogs seen equals the number of answers given, so a skipped or unexpected dialog fails the test clearly.

NewMain never shows the main window, so the job windows added to it would have no handles. Code that runs on handle creation, and BeginInvoke itself, need those handles. I force main's handle and hook MdiClient.ControlAdded to create handles recursively for each child that gets added, which matches what happens on screen. I still need to check whether the "No" prompt is a save or a close question, and how strictly the exact version number 5 ties the test to the current version.